Some helpers in the shared utilities have edge cases that nobody has pinned down. Reading an empty CSV file should give an empty table, not fail. The period text should stay right when the later date comes first, when the span is whole months with no days left over, and when the start date is 29 February. Converting a boxed long such as 12L to an int should give 12. These helpers feed reports and imports, so a quiet failure on such inputs does real harm.

The utilities tests already cover the normal paths. Tekst.csvUDataTable reads a two-row file correctly. AppUtilities.vratiPeriod gives "4 godine, 2 mjeseca, 15 dana" for an ordinary span and handles dates passed in reverse order. ConvertToInt handles a boxed int and null. The edges are untested. csvUDataTable probably assumes a header line exists, so an empty file from Path.GetTempFileName may throw rather than give zero rows. ConvertToInt probably unboxes straight to int, which fails for a boxed long. I still need to check both in the helpers themselves. Whatever the fix, the test should simply state the result a caller expects.

For vratiPeriod I want two cases. The first runs 10 March back to 10 January of the same year and should read "0 godina, 2 mjeseca, 0 dana", which checks both zero parts and the plural forms together with reversed order. The second runs from 29 February 2020 to 1 May 2023 and should give "3 godine, 2 mjeseca, 3 dana". That result fixes a convention: the anniversary in a non-leap year falls on 28 February, and months and days are counted from there. It is the case most likely to slip by a day, so the test should hold the exact text. Other tests in the same round cover other fixes, such as the PostgreSQL install dialog and the place seeding, but this file only needs these assertions.